The console log this example prints has stray blank lines. Each time the program waits for a script callback and the callback arrives on time, an empty line appears, so the transcript is broken up unevenly and hard to read or compare between runs. I'd like every record, whether a call result, a thrown exception, a callback notice, a timeout notice or the window position, to sit on its own line with no empty lines between them. The timeout notice should still appear when a callback doesn't arrive, and the output should end with a newline.

Right now every message is written with `Console.WriteLine`: `Page` writes "call -> result" or "call -> throws …", `ScriptFunction.Call` writes the "  => name(args)" notice, and `Main` writes the window position and the final "window closed" line. `Wait` always calls `WriteLine`. When `Fired.WaitOne(10000)` succeeds it writes an empty string, which makes a blank line. Only on a timeout does it write "  (no … within 10 s)". That unconditional write is the source of the blank lines.

Guarding the write in `Wait` with an `if` fixes that one spot, but I also want a single convention for the rest of the output. I'll put the line break in front of each record: every message becomes a `Console.Write` whose text starts with "\n". With that, a record that isn't printed leaves nothing behind, and the timeout notice simply starts its own line when it is needed. `Wait` only writes on timeout. The callback notice printed from the UI thread is still one write, so it can't be split between its text and its line break while the main thread is printing. The last message, "window closed", keeps `WriteLine` but also gets the leading "\n". That ends the last line of the output. The cost is that the very first record, the window position, starts with a newline. That probably gives one empty line at the top, which I accept.

A test should capture console output for a run where callbacks arrive and check three things. There should be no empty lines between records. The callback notices should appear as indented lines under the call that triggered them. The output should end with a newline. A second run should block a callback and check that the timeout notice shows up on its own line.